When the hero walks over an energy orb in a dungeon, the worn weapon's energy and the main weapon display do not reliably follow. This is worst after the hero swaps weapons through the bag. The orb should charge whichever weapon is worn, even when that weapon is short of its full energy, and the on-screen number should show the new value.

Today MainWeaponManager's Awake only records the instance. It does not listen for the weapon energy charge message, and nothing re-initialises it when a run begins or the worn weapon changes. So after an equip through the bag it probably still holds the old weapon, and a charge from an orb may never reach numberText. I plan to register the MSG_WEAPON_ENERGY_CHARGE handler there. I will also re-run Init on the EnterDungeon and BagWeaponUpdate events, so the manager always holds whatever is worn. This is simpler than pushing updates from every equip path.

For the test I need a weapon that is worn but not full. The dock tests already evolve a spare to a cap of 110 starting from 100, so I am generalising their helper into a public DockTests.Evolved that takes a key. Then I equip bag item 1 through the bag UI and wait until GetEquipKey reports it. I kill the nearest monster and walk onto its orb. The test should pin the item data at 101 and the numberText at "101", which shows the orb charged the newly worn weapon and the display follows it.